When a colonist has side quest data but no quest is currently running, the progress text always says all quests are done. It says so even when it shows something like 4/5. The count and the label contradict each other and mislead the player. The "all done" note should appear only when every side quest is actually completed.

When activeQuests is empty, this branch counts the completed entries in data.SideQuests and reports completedCount/totalCount. It then always appends the "所有任务已完成" suffix. The comment's own example, 4 completed out of 5, would be labelled as fully done. That is the bug: the suffix is unconditional. "No active quest" is not the same thing as "all finished". It can also mean the next quest has not been unlocked yet, or that a quest failed.

I'll keep the count as it is and add the suffix only when completedCount equals totalCount. I won't add a separate "in progress" label. I'll extend the comment to say that only a full count means all are done. One edge case needs a look: if SideQuests is empty, 0 equals 0 and the text reads 0/0 with the done suffix, so I should probably check whether that branch can even be reached with an empty list. Tests should cover 4/5 with no suffix, 5/5 with the suffix, and the empty-list case.